The tower test's wait on the week's battle record is pinned to one union, "Sentinels", being listed by name. The week's ranks can hold several unions and show only the first four, so that check can fail or hang. The wait should accept any union name with no points.

Today, after clicking m_objBattleRecord, the test waits until the screen contains an m_RankingUnionName line reading exactly "Sentinels". That assumes the week (moba_dragonwar's week_id) ranks a single known union. The ranks probably come from whatever unions the season has, and the list shows only its first four, so which names appear is not something the test should depend on. A sibling boss test is being loosened the same way, from one exact state to the states it can rely on.

I'll use the predicate form of WaitFor with a label, "the week's ranks". It requires two things: some m_RankingUnionName line is present, and some m_RankingBattlePoint line reads "0.0", which is the "no points" part. I'll update the comment to say that. The rest of the block stays as it is: the close on m_objColse and the later assertion on m_objChangeContent.